Several controls and helpers react to business-object states such as Edit, Undelete, Query, QueryLoad, Clear, Selected, DataSourceChanged and AfterClearItems, but the state enum doesn't define them, so the code doesn't build. Bound controls also need to be told whether their table holds rows after data changes.

The state enum, probably mmBusinessState, currently ends at UpdatedPKValue = 19. Handlers in the toolstrip controls, the button helper and the form controls already switch on names it lacks. Where an existing state fits, I'm renaming the reference, such as New to Added, Load to Retrieved and Delete to Deleted. States like Edit, Undelete, Query and Selected have no counterpart, so they have to become enum members. I'm also adding two bind states that CallStateChange will raise after Bind, Retrieved, Added, Deleted or Canceled: BoundPartial when GetRowCount for the table is above zero, otherwise BoundEmpty.

The new members other than None start at 20 so they don't collide with values up to 19. None = 0 still needs a check against any existing zero-valued member. Tests should confirm the project compiles, that existing values are unchanged, and that a Retrieved on an empty table raises BoundEmpty while a populated one raises BoundPartial.